Two problems show up on sales invoices. For an invoice whose items fall into more than one GSTR-1 group, for example a 5% line and an 18% line, the late fee, previous pending amount and settlement are added to every group. The filed invoice value then counts them several times over. Also, on tax-exclusive sales, cess items such as bidi get no GST cess at all, because the cess percent is only worked out for tax-inclusive prices. Each invoice's extras should appear exactly once in its GSTR rows, and tax-exclusive sales should carry the correct cess.

In the GSTR update, the order items are grouped into a dictionary of GSTR1 rows. When a line starts a new group, the code builds a summary and folds in an extras amount, which is PreviousPending plus latefee plus settlement. It splits that amount into a taxable part using the line's taxable/invoice ratio. Nothing stops this from running for every new group, so with two tax rates the late fee lands in both rows. The smallest fix is a local flag, set once the first group has taken the extras, so that later groups get zero. I prefer this to moving the extras onto a separate row afterwards, because it keeps the existing split logic and the "later lines don't change it" behaviour untouched.

For cess, cessPercent is only set inside the bTaxInclusive branch, through the search on net. The out-of-range clamp, which falls back to hsnCess when the value is above oitem.Tax or below zero, also lives there. GSTCess is computed afterwards from cessPercent, so it stays 0 for tax-exclusive sales. On a tax-exclusive price, net is simply price times pricedQuantity less the percentage discount, so no search is needed. I can apply the same cess rule directly. With compareCess, that is the larger of the HSN percentage of net and taxOnCess. Otherwise it is taxOnCess plus 5% of net. I then convert the result to a percent of net. Unlike the inclusive path, I guard net > 0 and use 0 otherwise, so a zero net can't divide by zero. I split the clamp into its own block that runs for either the tax-inclusive case or IsSales, so both paths share one bounds rule. The comment on the GSTCess line needs to reflect the new condition.

The new path only runs when the transaction is not tax-inclusive and IsSales is true. Tax-exclusive purchases still get no cess, which appears to be outside this task.

Tests should pin a tax-exclusive bidi at MRP 50, expecting Percent3 and GSTCess of 8.01. For the GSTR side, a 5% rice plus an 18% soap sale with a 50 late fee should make the invoice's GSTR rows sum to 105 + 118 + 50.